A TELVOTEC_IO unit whose first device is its Barionet I/O device currently lets its MikroTik router drive the unit's state. If the router does not answer, the whole unit and its parts get closed, even though the Barionet is reachable. Such a unit should follow its I/O device and stay connected, with only the router reported as not connected.

Right now the state-handling code sets isMikroTik for every TELVOTEC_IO and TELVOTEC_360X unit, and for a Custom unit only when GetDevice(0) is a MikroTikRouterDevice. When isMikroTik is set, the router leads. So a TELVOTEC_IO unit built with the Barionet first and the router second is still led by the router, and a router that never answers closes the unit and its parts. I'll keep the existing condition and add a second check afterwards: for TELVOTEC_IO, clear isMikroTik when device 0 is not a router. That makes TELVOTEC_IO behave like Custom and leaves TELVOTEC_360X alone. Folding everything into one expression would also work, but the separate check with its own comment is easier to read, and I'll update the comment above the original condition to match.

The test should build a unit with the Barionet added first, pointed at a BarionetStandIn, and the router second, pointed at a free port where nothing listens. It should assert that both the Barionet and the unit finish startup, that the unit's ConnectionState is Connected, and that Router.NotConnected is true.